In the document archive, selecting an original does not give a reliable picture of where it stands. It should show the file name, a note when the document revises an earlier one, and the bookings it is currently linked to. A link that was assigned and later removed must not count. The button for the chosen booking should say "Zuordnen" when that booking is not linked yet and "Zuordnung aufheben" when it is, so one button both links and unlinks. Preview and OCR should only be offered where they work. This matters because users need to see and correct which originals back which bookings.

UpdateSelection forwards every selection change to ShowSelection. That makes ShowSelection the single place that derives the detail pane from the selected document, the archive selection and the chosen booking. I want it to set the batch-add button from whether anything in the archive is selected, and to swap Details and ArchiveHint depending on whether a single document is selected. It should then compute the set of bookings linked to that document. For that I take catalog.Events for the document that carry a JournalEntryId, group them by booking, and keep a booking only if the last event in its group is "Assigned". This is the same rule as LinkedOriginals, so an assign followed by an unassign does not show as linked. It relies on the events being in chronological order, which probably holds but is worth checking.

I keep that set in the assignedBookings field instead of recomputing it in the click handler. The button label and the assign-or-unassign decision then come from one source. The combo box items need a stable Id to compare against that set and a label to display, so I introduce a small record holding the journal entry id and its label. The code that fills BookingChoice has to build items of that type, and the item template probably needs to bind to Label. The assignment handler still needs a look: it should assign or unassign depending on whether assignedBookings contains the chosen id, and then call ShowSelection again.

Edge cases: with no document or no catalog, the set is empty, Links ends up empty and NoLinks shows. The button is disabled unless both a document and a booking are chosen, and the method returns before it touches the document-specific fields. RevisionInfo only shows when PreviousDocumentId is set, and it falls back to "einem früheren Beleg" when that earlier document is not found. Preview and OCR are enabled only when DocumentPreviewRenderer supports the media type, and OCR is visible only on Linux. A test should pin three things. An assign followed by an unassign leaves the booking unlinked and the button reading "Zuordnen". A fresh assign shows the booking under Links and flips the label to "Zuordnung aufheben". Clearing the selection disables the button.